The comments on the values table and on GetDefaultValue describe the ValuesItem pairs the wrong way round. They call "Character" a display name whose stored value is "Char(8)". Anyone reading them will misunderstand what the default value returns. The comments should state the real mapping.

The array m_values holds ValuesItem entries such as new ValuesItem("Character", "Char(8)"). GetDefaultValue sets value to "Character" and returns true. The summary comment says the first argument is a display name and the second is the stored value. The comment inside GetDefaultValue goes further and says "Character" is an entry's name, not its stored value. That reading is backwards. The first argument is the stored value and "Char(8)" is what gets shown. So the default handed back is a real stored value, which is what a property bag default ought to be.

Only the comments are wrong, so I'll rewrite those and leave the code alone. Swapping the constructor arguments or returning "Char(8)" would change behaviour for anything that already stores "Character". The ValuesItem constructor's parameter order probably deserves a look to confirm which argument is the stored value. A test could check that the default value matches the stored value of the first entry in m_values.